The steps that run after an access token is obtained live only in the single-sign-on view model. These steps are the version check, account lookup, company list, company and employee config, device session, active employees and the choice of first page. E-mail/password sign-in, and resuming a session from a stored token after a company switch or device-session refresh, need exactly the same sequence and error handling. Every sign-in path should go through one shared flow. A sign-in that carries on a stored session should keep the user's cached incident reports instead of wiping them as a fresh login would.

Today `RequestLoginWithExistingAccessToken` sits in the SSO login view model, next to `GetSingleSignOnUrl`. It stores the token through `AdvanceAuthenticationUtility.SetUserDefaultsToken`. It then stops at `ForceUpdatePage` if `HasVersionUpdate` reports an update. After that it parses `_authentication.PersonId` and fetches the employee, refusing a null model or a `PersonID` of 0. It calls `SetUserDefaults`, loads and caches the user accounts, and writes the comma-joined person ids to `UserDefaultsManager.UserPersonIds`. Then it fetches company config and employee config, creates the device session and retrieves active employees. It fires off timesheet types, leave types and notification registration without waiting for them, and finally shows either `PermissionPrimingPage` on first install or `RootPage`. `LoginRequestType` is advanced before each step so a failure leaves a record of where it got to.

The new e-mail/password `LoginViewModel` derives from `BaseLoginViewModel`. After it trades credentials for a token it needs this exact sequence. Its constructor also resumes automatically when an access token is stored and `CurrentUserPersonId` is above zero. Copying roughly 140 lines into a second view model would let the two paths drift, especially the exception mapping. So I'm moving the method into the base view model, where `_authentication`, `_employeeService`, `_authenticationService`, `_backgroundTasks` and `_dialogService` are probably already available. The SSO view model then drops its copy and calls the inherited one. The body moves over intact, catch blocks included. `ApiValidationException` with `AccountNotFound` shows the incorrect-credentials message and any other code shows the generic failure. `NoInternetException` shows the no-internet message. Only the final general catch reports to App Center through `Crashes.TrackError`, still tagged `RequestLogin` in the method key.

The one behavioural addition is an `isNewUser` parameter, defaulting to true so existing SSO callers behave as before. A resumed session passes false, and `SetUserDefaults` has to act on it by leaving the cached incident reports alone. I still need to check what `SetUserDefaults` currently clears and make sure it takes the flag. `SetUserDefaults` must keep running before the company-config call, because that call reads `CurrentUserEmployeeId` and `CurrentUserCompanyId` from `UserDefaultsManager`.

Edge cases carry over unchanged. A null or non-numeric `PersonId` throws from `int.Parse` and lands in the general catch, which does report to App Center. A null account list and a failed `SetEmployeeUserAccounts` each show the account-details alert and return. The employee-config result is not checked, so only an exception stops login there. `IsFirstInstall` is cleared only after `PermissionPrimingPage` is set, so the priming page appears once. The fire-and-forget tasks are not awaited, so their failures must not affect sign-in.

Moving the code brings its dependencies with it. The base file needs `System.Linq` for the `Select` over `EmployeeUserAccounts`. It also needs the namespaces holding `ForceUpdatePage`, `RootPage` and `PermissionPrimingPage`, plus `GalbeRio.Client.Helpers`, probably for `DeviceSessionManager`. The base file also has usings for the company selector, my accounts, home, `Helpers.Managers` and expenses helpers that look unused there, and I'll drop them if the build agrees. The SSO view model loses the method and any usings only it needed.

Tests should cover both paths. SSO and e-mail login should each reach `RootPage`, or `PermissionPrimingPage` on first install with the flag cleared afterwards. An available update should end at `ForceUpdatePage` with no employee lookup. A `PersonID` of 0 or a null account list should show the account-details alert. `AccountNotFound` should map to the incorrect-credentials message. Calling with `isNewUser` false should keep the cached incident reports, and calling with the default should behave as a fresh login. `LoginRequestType` after a failure should name the failing step.